The map renderer for Android is hard to read and search because of misspellings and misleading names. Method names like PrepeareMarkers, DisperseMakersForRout and ShowFirstPortionOgMarkersOnly are misspelled. Loop variables are called "market". The marker-click handler's parameters are named as if they were a view and a marker. Locals have cryptic names like mTmp and mCurPos. The comments repeat the misspellings. I'd like the names and comments to say what they mean, in plain correct English. Map behaviour (marker visibility, route display, click handling) must stay exactly the same.

The map renderer works, but many of its names are misspelled or misleading. The private methods are called PrepeareMarkers, DisperseMakersForRout and ShowFirstPortionOgMarkersOnly, and the field is _zoomFromRout. Comments explain ordering and visibility rules using those same misspelled names, so a search for "PrepareMarkers" or "DisperseMarkersForRoute" finds nothing. In the selected-marker visibility code, the loop variable and the lookup result are both called "market". In HandleMarkerClick the marker position and the user's current position sit in mTmp and mCurPos, which say nothing about which is which.

The MarkerClick subscription is the most misleading case. The lambda is written as (view, marker) => HandleMarkerClick(marker, view). For an event handler the first argument is the sender and the second is the event args, so calling them "view" and "marker" suggests a type they are not. I'll rename them to sender and e and keep the argument order passed to HandleMarkerClick exactly as it is, so the call itself does not change. HandleMarkerClick has its own local called marker, and the lambda naming made it look as if the marker was passed in directly. That is probably where the confusion started.

I'm doing this as a pure rename, not as a restructure. Every renamed member is private to the renderer, so no callers outside the class need updating. Still, each renamed method has several call sites that must all change together. PrepareMarkers is called at setup and again after the pins collection is swapped. ShowFirstPortionOfMarkersOnly is called from SetMarkerOnMap. DisperseMarkersForRoute is awaited after the route lines are drawn. The only place I can point to for _zoomFromRoute is its declaration, so I still need to search the class for every read and write of it before renaming. The comments that name these methods also get corrected, otherwise they would point at names that no longer exist. In the other renderer in this folder, the scroll-bar setup names GetChildAt(0) "recylerView". I'll rename that to child, because that is all the code knows about it.

On edge cases, the new names must not collide with or shadow anything. In the selected-marker block, the foreach variable becomes marker, and inside the banner branch a second local is also named marker. These live in sibling scopes, the loop body and the following if block, just as the two "market" variables did, so C# accepts it. In the hiding branch the lookup result becomes marker while the loop variable stays item, and the identity comparison item != marker keeps its meaning. In HandleMarkerClick, markerPosition and currentPosition replace the old pair everywhere: in the equality check against the user's position and in MarkerClickCommand.Execute.

Behaviour must not move at all. The 150-marker threshold, the banner checks on IsShowBanner, the route dispersal loop and the ConfigureAwait(true) on the dispersal await all stay as they are. The early return when a click lands exactly on the current position also stays. Only identifiers and comment wording change.

For verification, the build is the main guard, because a missed call site or field reference will fail to compile. Beyond that, I'd check that tapping a marker still runs MarkerClickCommand with the marker's position and still does nothing when the marker sits on the user's current position. I'd also check that drawing a route still thins visible markers and that swapping EPins still re-adds markers without duplicates.